On the Other IPC and Patient Education Community tabs, answering Yes to "Start Over?" on Patient Lists also wipes the measures already chosen. The user then has to pick measures again, or the run may go out with no measure. Starting over should clear only the patient lists and keep the measures.

In the Yes branch of the "You have already selected Patient Lists, Start Over?" prompt, the code resets both flags (OtherIPCMeasuresSelected and OtherIPCPatientListsSelected) and nulls both OtherIPCMeasures and OtherIPCPatientLists. The OtherPatientEducationCommunity handler does the same. The prompt is about patient lists, so clearing the measures is a side effect. It drops the measure string the user picked earlier. I'll cut the two measure resets and leave the list reset and the ZoomHS image as they are. Adding a second prompt for measures would be more UI than this needs.

The same pattern shows up in the elder care, patient education panel and the other patient education community handlers, so they need the same fix, and their comments should say the measures stay. A test should cover each tab, including answering Yes twice. It should check that the report queue holds a single Done entry and that the sent "so" string still has the tab's measure ID (for example 81 for IPC), sent once.